Updating and approving a list item in one step, with a new photo kept in the database and a new document saved on disk, publishes the wrong files. The published version should carry exactly the photo and document that were sent, and the document should be stored on disk once. Separately, asking for the stored file of a version that has none throws instead of answering that there is no file. Both matter because forms with file columns are routinely saved straight to publication and items often lack an optional image. The test fake for posted files should behave as ASP.NET's does.

UpdateAndApproveListItem first calls UpdateListItem with the posted files and then, if that returns Ok, calls ApproveListItem with the same files. In a real request each posted file's InputStream is one stream. After the update reads it, it stays at its end, and closing it does not dispose it. The approval then works with the same files a second time. It probably reads empty streams for database-held columns, so the photo bytes are lost or blanked, and it probably writes the document to disk again. The tests never caught this because the PostedFiles fake hands out a fresh MemoryStream on every InputStream access, so a second read always succeeds.

The approval step has no need for the files. The update has already stored the photo and saved the document into the new version, and approving should publish what that version holds, not handle the upload again. So UpdateAndApproveListItem will pass null for files to ApproveListItem. I considered rewinding the streams in the BLL before the second use. That would still save the document twice, and it depends on the stream being seekable. I also do not want ApproveListItem itself to start ignoring its files parameter. It is public, and a direct approval with files may still rely on it, so the change belongs only in the combined path.

I will make the fake honest before relying on the test. PostedFile will build one stream per file up front and always return that same stream. It will be a MemoryStream subclass whose Dispose does nothing, so a close by the layer leaves it readable but positioned at the end, as ASP.NET leaves it. The class comment should state this contract so nobody turns it back into a fresh stream per access.

The FileJob handler will gain a second item. It is inserted with a photo, then passed through UpdateAndApproveListItem with a new photo of bytes 5 and 6 and a document son.txt containing "Son rapor". The handler's answer will grow to four parts with the second ContentId at the end, and the length assertion must change to match. The test should read the published row by ContentId and pin three things: the Photo column equals those two bytes, the file named in Document reads "Son rapor", and exactly one file matching son-* exists in the list's document folder. That last check catches a double save, which the content checks would miss.

The second problem is in the reader behind GetListItemFile. It casts reader[0] to byte[] without a check. So a version row that exists but has DBNull in the binary column throws, and null comes back only when no row matches. A version without a stored file should give null just like a missing row, so I will check for DBNull before casting and update the comment there. A test should add a stored-in-db image column to a fresh list, insert an item with no file, and assert that every history row's GetListItemFile returns null.

The combined method has related gaps. Its result starts as Valid, and the list lookup only checks for null, while GetListByListName probably hands back an empty model with Id 0 for an unknown name. I will start the result as Error, also treat Id 0 as not found, and bring the sibling insert and update paths in line.